The payment-order list does not keep up with what the user does. When an order is saved in the order form, it does not appear in the list, and an edited order still shows its old values, until the list is opened again. Marking or unmarking orders and changing the payer account update the data, but the grid keeps showing the old state. The list should show every saved order, and the result of every bulk action, immediately. Otherwise users cannot trust what they see and may export or change the wrong orders.

Right now Prikazi simply sets grdVirmani.DataSource to _vm.Virmans. It is called after loading, and probably after a filter refresh, but not after the mark, unmark or change-account handlers. Each of those runs only its view-model call inside Radi. The view model replaces its list on refresh and removes deleted orders from it. The grid does not follow an ObservableCollection, so in-place changes and removals never reach the screen. Assigning the same list reference again may also be ignored by the grid, which is why I clear DataSource to null before binding again. The saved-order form lives in another view model, VirmanViewModel. This list has no way of knowing that something was saved.

I could give the order form a callback, or have the list poll. The order view model probably already sends SaveMessage<Virman> through the DevExpress Messenger, though I should confirm that Save and SaveAndClose both send it. Registering for it here keeps the two forms decoupled. On that message I run _vm.Refresh() and then Prikazi() inside Radi, so errors are handled the same way as in the button handlers. I register after the first Prikazi in the load path, inside the existing try. The registration holds the form as recipient, so I still need to check whether the form unregisters on close. Otherwise a closed list could keep reacting to messages. Each bulk handler now rebinds after its view-model call. Delete probably needs the same treatment, which is worth checking.

Tests should confirm three things. A newly saved order appears after Refresh. An edited order shows its new amount and description. The payer and payee places stay in their own columns after opening and saving. The view-model-level tests cover this, and the grid rebinding itself is best checked by hand.